In the CLI log command, the private helper that adds one level's "LABEL True/False" line to the output list is called `LogLevel`. That name reads like an action that logs something. It also has the same name as the `Logging.LogLevel` enum type the method takes as a parameter, which is confusing. The helper should have a name that says what it does. Output must not change.

The helper takes a `List<string>`, a `Logging.LogLevel` and a mask. It looks up the level's `LogLevelAttr` and appends the upper-cased label plus `attr.LogIt(mask)` to the list. It never writes to the log. Calling it `LogLevel` is misleading in two ways. It suggests it emits a log entry, and inside the class it shares a name with the enum, which is why the loop and the signature must spell out `Logging.LogLevel`. I'm renaming it `ListLevel` because it lists a level into the result. This is purely a naming change, and since the method is private, the callers in this class are the only ones to fix. There are two in the mask-setting branches and one in the loop over `Enum.GetValues`. A similar clarity rename of `sb` to `stats` in the thread stats method goes along with it.

There is no behaviour change. The format string, the ordering and the `Log.SetLogMask` calls stay as they are. A test only needs to confirm that the command's output lines are identical before and after, for example a line like "ESB True" when bit 512 is set.